The escape handling for LIKE patterns and the EDM-to-store type mapping in this provider manifest are hard to read. The LIKE escape character is written as a bare '~' literal in the switch that escapes pattern text, so nothing ties it to the escape character the generated SQL relies on. The String, DateTime and Time mapping branches use locals with numeric suffixes like result2, facet2, precision2 and precision3 that say nothing about their role. I want these made self-describing, with no change in the SQL produced or the store types chosen, to make later maintenance less error-prone.

Today the escaping routine walks the input and, for '%', '_' and '~', puts a '~' in front of the character and sets usedEscapeChar. The comment there explains why '~' has to escape itself: otherwise "a~%" would be read as a literal '%' preceded by 'a'. The character appears twice as a raw literal, in the case label and in the Append call. If the escape character used in the ESCAPE clause ever changed, these two spots could easily be missed. The mapping method has the same readability problem. In the String branch the locals are isFixedLength2, facet2 and result2. The DateTime branch uses precision2 and the Time branch uses precision3. The suffixes look like leftovers from avoiding name clashes, and they hide what each value means.

For the escape character I want both uses to refer to LikeEscapeChar. I need to confirm that it is declared in this class with the value '~', and that the ESCAPE clause is built from the same value. Because it appears as a case label, it has to be a const char and not a static readonly field, or the switch will not compile. Keeping one named constant is better than adding a comment next to the literal, because a comment cannot keep the pattern escaping and the ESCAPE clause in step.

For the locals, the String branch takes the plain names isFixedLength, facet and result. The two precision variables get descriptive names, dateTimePrecision and timePrecision, instead of both becoming precision. The Decimal branch probably has its own precision, and a name that states which kind of precision it is reads better in any case. Each case body sits in its own braces, so a name in one branch should not clash with another branch. I still need to check that nothing at method scope is already called result, facet or isFixedLength, because C# rejects a nested local that shadows an enclosing one.

None of this may change behaviour. The String branch still treats a null Unicode facet as Unicode. It still treats MaxLength as unbounded when it is unbounded, null, or above varcharMaxSize or nvarcharMaxSize for the chosen family, and it still picks nchar, nvarchar, char or varchar from the same flags. DateTime still defaults the precision to 3 and maps 0 to smalldatetime, up to 3 to datetime and above 3 to bigdatetime. As the comment notes, the final return there is unreachable, and this change leaves that alone. Time still defaults to 3 and uses bigtime above 3.

This belongs with the same kind of cleanup elsewhere in the provider. Bare status bit masks become TdsTypesDefines names, 38 and 33 become AseDecimal constants, and the version strings become SybaseProviderManifest tokens. Those live in other files, so nothing else in this file has to change beyond confirming the constant and checking the scope of the renamed locals.

Tests should fix the output, not the names. Escaping should turn "50%_off~x" into a pattern where '%', '_' and '~' are each preceded by '~', with usedEscapeChar set, and a string with none of them should come back unchanged with the flag clear. For type mapping, I would cover Unicode and non-Unicode strings, fixed and variable length, a null MaxLength and one above the limit. For dates, DateTime precision 0, 3, 4 and absent should map to smalldatetime, datetime, bigdatetime and datetime. Time with precision 7 and with none should map to bigtime and time.